When a purchase order is only partly received and the order reduction setting is on, the order keeps the unreceived part. Nothing checks that this remainder is right for a line priced VAT included with withholding applied. Such a line can lose its withholding, or be split from the gross price instead of the net. I want a regression test for that case. It should cover a VAT-included order line with withholding that is half received. After receipt, the order should still hold the other half at the correct net amount, with the withholding still deducted.

The existing tests cover saving orders, receiving them, and account balances. None of them combine VAT-included pricing, withholding and partial receipt with the order reduction setting on. The product code stays as it is. The work is a test that drives the real screens end to end, so any future regression in how the remaining order total is recomputed shows up.

The scenario needs numbers that separate the wrong answers from the right one. I create a product with 20 % VAT at a price of 120 and order 2 of it, VAT included, with withholding at 5/10. The gross is 240 and its VAT is 40. Half of that VAT is withheld, so the saved order total should be 220, and I assert that on siptek right after saving. I then receive only 1 unit. The remaining order should show quantity 1 on siptekdetay and total 110 on siptek. A remainder of 120 would mean the withholding was dropped. Any other value would mean the split went wrong. I check the quantity and the total separately, so a failure shows which of the two broke.

To drive it, I open FormSiparisHaz from the menu and pick the VAT-included option in comboBoxkd. I use the localized text from Zalsatia.dil so the test does not depend on the language. I set comboBoxtev to 5/10, add the line and save. Next I select the order in the list and go to receiving through button_alsat and buttonptd_tamam. On FormAlisYap I change the grid's miktar cell to 1. Setting the cell value alone does not run the form's recalculation, so I also select the cell and call c1FlexGrid1_AfterEdit. Then I press the two sale buttons. The only message should be mesaj4, which confirms the receipt completed without a warning or error dialog along the way.

The test depends on two global settings, Ayar.tevkifat_var and Ayar.sipeksilt. Both must be on for withholding to apply and for the order to be reduced. They are process-wide, so I save their values first and restore them in a finally block. Otherwise a failing assertion would leave them on and change the results of later tests. The last two database assertions run after the screen block closes, so the forms are disposed before the final checks. The product insert fills every column the urunler table expects, and it sets the currency to the main currency so that no conversion affects the amounts.

No other file needs to change, because the test only reuses existing helpers: CariEkle, Sorgu, AnaParaBirimi, MenudenAc, SatirEkle, Kaydet, ListedeSec, Sayi and Ekran. I give the test its own T10-TV account and product codes so it cannot collide with data created by the neighbouring tests.